The field accessors in this wrapper class wrap the result of `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` in an extra `(IntPtr)` cast before adding the field offset or using it as a pointer. That helper already returns an `IntPtr`, so the cast does nothing except add noise to every getter and setter. The same clutter appears in the accessors of several other wrapper classes. Please tidy the accessors so they read plainly. Every field must still be read from and written to exactly the same native address, and object-reference stores must still go through the write barrier.

Each property on this class follows one pattern. The getter takes the object's native address from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset that `IL2CPP.il2cpp_field_get_offset` reports for the field info pointer (cast to `int`), and dereferences the result. Reference fields (`pageHead`, `cardPrefab`, `showPlant`, `upgradeTextInfo`, `currentMoney`) read an `IntPtr`. A zero pointer becomes null, and any other pointer is wrapped through `Il2CppObjectPool.Get`. The `selectedType` getter reads a `PlantType` by value. The reference setters pass the base pointer and the computed field address to `il2cpp_gc_wbarrier_set_field`. The `selectedType` setter writes straight through a `PlantType*`. In every case the base pointer is first wrapped in `(IntPtr)`.

That cast is redundant. Other accessors in the project assign the helper's return value directly to an `IntPtr` local, so it already is an `IntPtr`, and casting it again is an identity conversion. It adds parentheses to lines that are already dense, and in the `selectedType` setter it nests a cast inside `(void*)` inside `(byte*)`, which makes the address arithmetic harder to check. I want to remove the outer cast and leave everything else alone.

I considered moving the address computation into a small shared helper, or caching the offsets. I'm not doing either. The offset is looked up on every access, and the existing comment ties correctness to the field still existing under that name in the loaded class. Changing when the lookup happens would change behaviour, not just appearance, and it would also touch far more lines. Dropping the cast keeps each expression exactly as it evaluates today. `IntPtr + int` resolves to the same addition, and `(void*)` applied to an `IntPtr` gives the same raw pointer whether or not an identity cast came first.

Some details stay as they are. The `(int)` cast on the offset remains, so the addition operand type does not change in this class. In the setters the local `ptr` is still an `IntPtr` and is still passed as the first argument to the write barrier. The field address there is still built with `(IntPtr)((byte*)(void*)ptr + offset)`, and I'm leaving that form untouched. The null handling, where a zero pointer reads as null and `Il2CppObjectBaseToPtr(value)` handles null values, stays unchanged.

The same clean-up applies to the other wrapper classes. Some of them write the base as `(nint)...` before adding a `(nint)` offset. Those can drop the base cast and rely on `IntPtr` arithmetic, and the write-barrier field argument no longer needs an outer `(IntPtr)`. One class adds the offset to a `byte*` with an explicit `(uint)` cast, which I intend to drop as well. That one deserves more care than the others: removing it does not change which pointer-plus-integer overload is chosen, since `il2cpp_field_get_offset` already returns `uint`, but I should confirm that the computed address stays the same. The remaining files probably follow one of these forms, but I need to check each one rather than assume.

Since this is meant to change nothing at runtime, the main check is that the project still compiles and that no remaining arithmetic resolves to a different operator or overload. A useful test would take a live instance of this class and write then read back each property. It should cover a non-null object, null, and a `PlantType` value, confirming each round-trips. It should also confirm that the computed field addresses match what the runtime reports as base address plus offset. The same round-trip check on the `TravelBuff` integer and float fields would settle the `(uint)` question.